When the feature view is bound to a feature set, not a single feature, its edits go to the wrong place. Changing the ID, the edge or surface vector, or any other feature property writes into the settings' single-feature entry. That overwrites the single feature, and the set's own changes are never saved to the settings file. K2 is kept only in the view, so it is never part of the feature and gets lost. Edits made while a feature set is shown should persist to that set. The single feature should stay untouched, and K2 should live on the feature it belongs to.

Today the view always treats its feature as the single feature. The ID setter writes the value to `CadSettingsView.CadAccessSettings.PCDFeature.ID`. The edge-vector, surface-vector and general property-changed handlers all assign `PCDFeature` to `CadAccessSettings.PCDFeature` before calling `XMLSerialize`. So when `PCDFeature` is actually a `ClsPCDFeatureSet`, that set ends up in the single-feature slot, and `CadAccessSettings.PCDFeatureSet` never receives it. K2 has a different problem: it reads and writes the view's own `_K2` field, so the value never reaches the feature object and never reaches the serialized settings.

The fix I want is a type check at each of these four write sites. If `PCDFeature` is a `ClsPCDFeatureSet`, the ID goes onto `PCDFeature` itself and the feature is stored in `CadAccessSettings.PCDFeatureSet`. Otherwise the code keeps its current behaviour. I considered giving the view a separate property for the set, or passing in the target slot from outside. The view already holds one `PCDFeature` reference whose runtime type tells the two cases apart, so branching on that type is the smallest change that keeps every existing single-feature path exactly as it is. For K2, the getter and setter should delegate to `PCDFeature.K2` and still raise `OnPropertyChanged("K2")`. The `_K2` field stays declared, but nothing in this class reads it any more.

There are edge cases to watch. In the set case, the ID setter writes to `PCDFeature` rather than to the settings object. That is only persisted if the settings' `PCDFeatureSet` is the same instance, or is assigned from it later. I should check how the set is loaded into the view before relying on that. K2 now dereferences `PCDFeature` directly, so reading or binding it before a feature is assigned would probably throw. I need to look at when bindings first evaluate. `ClsPCDFeatureSet` must also expose `K2`, and it must be assignable to `CadAccessSettings.PCDFeatureSet`. Other places that read or write `_K2`, or write `CadAccessSettings.PCDFeature` from this view, probably need the same treatment and deserve a search.

A test should bind the view to a feature set and then change the ID, an edge vector, a surface vector and some other property. After each change, the settings' `PCDFeatureSet` should hold the new values and `CadAccessSettings.PCDFeature` should be unchanged. The same steps with a plain feature should still write to `PCDFeature` as before. K2 should round-trip through the feature: setting it on the view changes `PCDFeature.K2`, and a value already on the feature shows up on the view.